The page job tests are flaky: many steps click a button, row or select item right after it appears, or even before it has rendered, and sometimes the click lands on a stale element or one that is not yet there, so the test fails intermittently. All interactive steps in these tests should wait reliably until their target is present before clicking. The table-sign test also needs to cover the repair-request flow, not just reassigning and ordering. That flow should send a repair mail to the vendor that names the affected sign.

Right now most clicks in PagesJobTests are direct: Find or FindAll followed by Click, or WaitForElement with a ten-second timeout and then Click. A few places already go through ClickWhenReady, for example clicking the first "tbody tr" in the notes test and clicking the "T2" entry in the order modal. The remaining direct clicks assume the element is rendered and current at that exact moment. That is probably the source of the flakiness. The modals, TopBar and Footer are SectionOutlet or modal renders that update asynchronously after the previous interaction, so a Find can throw before the element exists. WaitForElement can also hand back a node that is re-rendered before the Click fires.

The fix I want is to route every interactive click through ClickWhenReady, passing the render that owns the element and a lambda that locates it fresh. The lambda matters. The locator runs again on every retry, so a stale reference is never reused, and a missing element just means another attempt rather than an exception. I could keep WaitForElement and add WaitForAssertion guards around each FindAll().First(...) instead, but that doubles the code at each step. It also still separates finding from clicking. ClickYes gets the same treatment against the dialog's "button.c4". Because the select-item lambda retries, the explicit WaitForAssertion that checks for the "Saal | T2" option can go away.

I need to keep each render target exact. Footer buttons are found on Footer, top-bar buttons on TopBar, modal buttons on modals, and page rows and tabs on cut. If ClickWhenReady waits on the wrong render, it will spin until it times out. The loop that clicks the primary footer button three times in the order wizard needs care too. Each iteration has to resolve the button again, because the wizard re-renders between steps, and the lambda covers that. Reads that are not clicks stay as they are, such as Change and Input on inputs and the markup assertions.

For the sign test, I'm renaming it to Table_signs_are_assigned_to_another_table_repaired_and_ordered_by_mail and adding a repair step between assignment and ordering. After reassignment the row is probably no longer selected, so I click ".clickable-row:not(.row-selected)" to make sure the click toggles the selection back on and doesn't clear it. I'm inferring this from how the first click selected the row, and it still needs checking against the Aufsteller page's selection behaviour. Then I open the Footer button titled L["Auf_Repair"], choose the issue whose text contains L["Aufsteller_Issue_DisplayBroken"] from the tx-select, and confirm with the last primary footer button.

The assertion for the repair has to pin down the outcome that matters. Gastro.Emails should contain a message whose Subject contains "Reparatur" and whose MessageText contains "A7", the AufstellerId. That proves the repair request went through the outbox and names the right sign. The existing order assertion stays after it, checking for "[Tablini]" in the subject and "T2" in the body.

Edge cases: FindAll(...).First(predicate) throws when nothing matches. That is fine inside the retry lambda, as long as ClickWhenReady treats exceptions as "not ready yet", which I should confirm. The Last() calls on primary buttons can pick the wrong button if an older modal is still present, but that behaviour is unchanged. No other files should need changes, assuming the L["Auf_Repair"] and issue resource keys already exist.